The DocumentRegistrationOverview window's code-behind declares by hand a long list of control fields, such as the option buttons, filter combo boxes, search box, result list and tab items. The names match the controls named in the window's markup, so they duplicate what the markup build already provides, and the two copies conflict or drift apart. A private maintenance-module field is also declared but appears unused. The code-behind should stop declaring its own control fields and use the markup-generated ones, with every event handler still wired, so the window builds cleanly and stays in sync with its markup.

Right now this part of the partial class DocumentRegistrationOverview does two things with control names. It holds a set of ReadOnly service fields: PMdb, PMOnderhoud, PMfunctie, the column-order helper and ClsPMDocMakerGeneral. After priv_strWHEREtijdvak it also declares sixty-five Friend WithEvents fields for the window's controls. These cover the period options, dpDatum, the previous and next buttons, the registrant, recipient and sender combo boxes, the clean-up images, the search options and txtZoekTekst, lvwOverzichtBestandsRegistraties with celOmschrijvingOverzichten, cmdExcel, chkDraaiLijst, the register tabs and lblMailBox. Another part of the same partial class holds a similar block for the unregistered-documents tab, the DocMaker tab and the DigiRecord buttons.

The trouble is that these names are almost certainly the x:Name values in the window's markup. For named elements, the WPF build for VB generates Friend WithEvents fields in the generated partial, so declaring them again by hand gives duplicate member declarations. Even where it compiles, there are two sources of truth that can drift whenever the markup is edited. Similar sibling windows, FolderStructureWindow and ProductionOverviewWindow, are getting the same cleanup, so I want a consistent rule: the markup owns control fields, and the code-behind owns only logic and state.

So I am deleting the whole control block here rather than trimming only the entries that clash. A partial trim would leave the file half-hand-maintained and invite the same problem the next time a control is renamed. I am also removing PMOnderhoud (clsBijwerkenDataBasePostModule). It looks unused, but I still need to search the rest of the partial class for any reference before dropping it, including any place that assigns it in the constructor. Because it is ReadOnly, it can only be set in a declaration initializer or a constructor. The other ReadOnly fields and priv_strWHEREtijdvak stay as they are.

The real risk is Handles clauses. A method with Handles needs its target to be a WithEvents field. If any of these controls lacks an x:Name in the markup, or uses an x:FieldModifier that changes the generated field, the handler either stops compiling or ends up with the wrong accessibility. I need to check each removed name, especially less usual elements such as celOmschrijvingOverzichten (a grid view column), the Image elements used as clean-up buttons, and the TabItems. Each must be named in the markup with exactly the same spelling. Types matter too: the markup must declare BRANODEX.DatePicker, FilteredComboBox and SortableListView so the generated field types match what the handlers expect.

Anything that relied on reassigning one of these fields to move handlers to a new control also needs a look. Generated fields behave the same way, but code that created controls in code and assigned them to these names would now be writing to generated fields. I don't expect that, but I will grep for assignments. The sibling part of the class is changing at the same time, moving the DigiRecord sign-in and sign-out buttons to ICommand properties, so the whole class has to compile together.

For verification, the key check is that the project builds with no duplicate-declaration errors and no Handles clause without a WithEvents target. Beyond that, a smoke test should open the window and confirm that the named controls are non-Nothing after InitializeComponent. It should also confirm that representative handlers still fire: changing a period option, using the previous and next buttons, clicking cmdExcel and cmdZoekenTab1, clearing a combo box through its clean-up image, and switching between the registration tabs.